The names in the audio forwarding class mislead anyone who reads them. The PTT-support field is misspelled as "Suppored". The loops that clean up audio helper processes call every process `ffmpeg`, even though most matches are aplay, arecord, amixer and similar tools. In the send path, a buffer named `PTTOn` holds either the PTT-off signature or real audio. Each name should say what the value is, so that later work on PTT handling and process cleanup does not start from a false reading. Behaviour must stay exactly as it is now.

The class keeps a private flag `m_PTTModeIsSuppored`, which is misspelled. The constructor fills it from a parameter spelled correctly, `PTTModeIsSupported`, and the local-socket receive loop reads it. I want the field to be `m_PTTModeIsSupported`. The flag is private, so every reference should be inside this class, but I still need to search the file and make sure no use is left under the old spelling. With the `m_` prefix the field does not clash with the constructor parameter, so the assignment stays unambiguous.

Two cleanup loops run over `Process.GetProcesses()` with a loop variable called `ffmpeg`. The first loop kills anything whose lowercased name starts with aplay, arecord, amixer, playback or record. The second kills only aplay, arecord and amixer. In both, ffmpeg processes are killed only when `RTSPProxyChannel.CheckProcessByID` returns false for their id. Because the variable is called `ffmpeg`, a reader thinks the branch acts on ffmpeg when it mostly does not. I will rename it to `process` and leave the prefix lists, the ffmpeg check and the try/catch around each iteration untouched.

The send path is the most misleading spot. A packet from the local socket is forwarded only if its first byte is 0xFF, the high nibble of the second byte is 0xF0, and the remote port is non-zero. The outgoing buffer starts as `PTTOffSignature`. It is replaced by the payload from offset 7 onward (length minus 7 bytes) when PTT mode is off, when PTT mode is on but not supported, or when more than `Configuration.AudioPTTPause` milliseconds have passed since `m_RemoteMicOnTime`. It is then encrypted if `m_Encryptor` is set, and sent with `SendTo`. Calling that buffer `PTTOn` says the opposite of its starting value and hides the fact that it usually carries audio. `packet` describes both cases honestly.

I thought about going further. The two kill loops are nearly the same and could become one helper that takes a list of prefixes. I am not doing that now. The lists really differ, since playback and record appear only in the first loop. Merging them belongs in a separate change that someone can review for behaviour, not just naming. For the same reason I will not simplify the redundant `Configuration.AudioPTTMode && !m_PTTModeIsSupported` term inside the condition, even though the first operand already covers the case where PTT mode is off. Every boolean expression and byte offset stays character-for-character the same, apart from the identifiers.

Related name cleanups are happening in other parts of the codebase, such as the message framing buffer and the shield version parsing. Those are local renames too. Nothing here changes a public member, a wire format or a configuration key, so no callers or stored data need updating. The main risk is a reference I missed. With a private field and local variables, that shows up as a compile error, not a silent behaviour change.

Tests should show that behaviour has not moved. In the send path, with PTT mode on and supported and the mic recently activated, the sent bytes should equal the PTT-off signature, encrypted when an encryptor is set. Once the pause has elapsed, or when PTT mode is off or unsupported, the payload from offset 7 should be sent. Packets without the 0xFF/0xFx header should not be sent at all. For cleanup, a build and a review confirming the same prefix sets and the same ffmpeg guard are probably enough, because process killing is hard to unit-test without mocking the system process list.